The "all UK" end-of-term letter (12.16) and the single end-of-term letter (12.15) must leave out any UK whose end date falls after the report's «по» date (today). The 12.16 letter must also exclude it from its printed count of included UKs. Otherwise clients are notified about contracts that have not ended yet.

The existing test for "ООО «Баланс» 2" already checks that FrmUVED_ALL_ENDPS drops К-99 when a positive-status filter is applied. It does not check a UK that ends in the future. I add a third UK, К-98, through UkOf with an end date of Today.AddDays(10), which is after the default «по» bound. FrmUVED_ENDPS must not mention it. FrmUVED_ALL_ENDPS, with CmbStatusUved set to index 0 (presumably "any status"), must not name it either, and the line "Количество УК, включённых в письмо" must still read 2.

The count matters because the date filter could be applied only when the UK rows are rendered while the count is taken from an unfiltered set. Asserting both the absence of К-98 and the exact count catches that mismatch. I leave the status filter wide open so the exclusion can only come from the date bound, not from status. If either form currently ignores «по», the form itself needs fixing, probably wherever it selects UKs by end date, so the rows and the count come from the same filtered set.